When a command's method throws, the error escapes the command loop instead of coming back as an error line, so the process stops answering. Later commands are lost. The connection also ignores the configured user, password and database, so a server that needs a login is unusable. A failing command should answer one JSON error line and the loop should keep reading.

The loop invokes the service method through reflection with method.Invoke. That wraps any exception the method throws in a TargetInvocationException. The catch filter only accepts JsonException, ArgumentException and FormatException, so a real failure inside something like a_GET_ACCOUNT_INFO given null escapes and ends the loop. I'll add TargetInvocationException to the filter. When I serialize the message I'll unwrap to InnerException, because the wrapper's own message is generic and tells the caller nothing. I'm keeping the existing filter rather than catching everything, so other faults still surface. A test should send a failing command followed by a valid one and check that exactly two lines come back: an "error" line first, then the normal result.

Separately, the connection string is built only as "Data Source=" plus oDB.DataSource. The configured UserID, Password and InitialCataLog are never used. Building it with SqlConnectionStringBuilder puts all four fields in and handles quoting correctly.